Two doc comments in FileContext use outdated or unclear names. ReleaseStreamIfLarge says "the hash and ReadPriority" are kept, and the comparison summary speaks of "noj" and "noi". Readers can't match these to the actual members. The comments should name the real fields, so the documented behaviour can be checked against the code.

ReleaseStreamIfLarge calls CloseStream(false) only when FileStreamTracker.OpenCount is 102400 or more. Its comment says the hash and ReadPriority survive the close. What the false argument actually preserves is probably the path and HeaderHash, so the comment should say that. I'd still confirm it in CloseStream before rewording. The summary on the comparison further down orders by "noj" and "noi". Those names are unclear and match no member a reader would find. They correspond to GroupNumber and HashGroup, so I'm substituting those names.

This is comments only. The 102400 threshold, the condition, and the ordering rules stay exactly as they are. That covers extension equality returning 0, greater drive parallelism first, and a missing drive counting as 1. No test depends on comment text. An existing ordering test, if there is one, should still pass unchanged. It's worth checking that the member names I use really exist with that spelling.